The flight management control no longer builds against the current business layer. Several enumeration members it refers to have been renamed there: the handicap-index and seeding flight methods, the tournament-player lookup kind, and the team display option it uses for team names. The control should compile again and behave as before. The starting flight method should still be handicap index, player lookups should still resolve by tournament player ID, and team names in the grid and in the swap message should still be joined with " / ". The same renames touch other screens, and those need matching updates too.

The control refers to business-layer enums in a handful of places. The constructor sets m_nStat to TPPFlightMethod.HI before SetupGrid and the CGroupStatistics.SetupGrid call. GetStatisticColumn and the sort routine both switch on m_nStat, and the sort case also lists TPPFlightMethod.Seeding. Player lookups, both in the message that describes swapping a member and in the loop that rebuilds flight members from the grid, call m_objPlayers.Find with TPPTournamentPlayerFind.TournamentPlayerID. Team names, in the same message and in the grid's Name column, come from TeamDisplay with CTeam.DisplayOptions.Last1First2Separated and the " / " separator.

Those members no longer exist under those names. The business layer now has TPPFlightMethod.HandicapIndex and TPPFlightMethod.MatchSeed, TPPTournamentPlayerFind.ID, and CTeam.DisplayOptions.FullName. So the fix is to point each reference at its new name. I'm not changing any logic. Each Select Case keeps the same branches, the same grid columns and the same sort flags. Only the member names inside them change.

I could make aliases in the business layer under the old names, or wrap the lookups in a local helper, but that only puts off the rename. The other screens that use these enums (the scoring form, the match scoring form and the pairing module) are being moved to the new names as well. If one file kept compatibility shims, the project would be inconsistent for no real gain. Renaming the references directly keeps every caller on a single vocabulary.

A few things need care. HI_Alpha still appears by that name in the StatAlpha branch of GetStatisticColumn. I'm leaving it alone, because only the plain HI member moved and the other alpha methods keep their names. The comments in the constructor and in GetStatisticColumn still say "HI" and "Seeding". They describe the methods conceptually, so they still read correctly, but I may tidy them later. The display option deserves a closer check. I'm assuming FullName gives the same kind of joined-member string that Last1First2Separated gave, with " / " still passed as the separator. If FullName formats names differently, for example first name before last, the grid and the swap message will look different. I need to confirm that in CTeam before I rely on it. Likewise, TPPTournamentPlayerFind.ID has to match on the TournamentPlayerID that the grid stores in nID. Otherwise Find will return Nothing, and both the NameFull call and the Members.Add will break.

One more point: the sort now lists MatchSeed next to HandicapIndex, so seeded flights still sort numerically on the Stat column. GetStatisticColumn still does not list seeding, so per its comment it still falls back to the enum default, Position. That is unchanged.

To test this, I'd build the project first, since a successful build is most of the proof. Then I'd load a player flight and a team flight. I'd check that the Stat column is chosen and sorted for handicap-index and match-seed methods in both directions. I'd also check that dragging or swapping a member produces a message with the right player name or " / "-joined team name, and that saving the flight rebuilds Members with the correct players found by ID.